The helper that lists a person's assignments and duties falling in their away periods, and that builds "recent part" and partner descriptions, no longer builds against the current shared data API. Several helper and data-object methods it calls have changed their parameters, and the assign-to enum it filters duties on has been renamed. Bring this helper back in line so the project compiles. The away list, the recent-part strings and the "with partner" text should keep the same results for users. Partner names should show in the normal display-name format.

This helper walks a person's CLM assignments, weekend and other assignments, and duties. For each one it asks the data object whether the person is away, and if so it adds a dated line to a summary. It calls IsAwayForAssignmentOrDuty with just one named argument, cLMAssignment, assignment or duty. It filters duties with AssignToTypes.Person. Elsewhere it calls GetCLMPartTitle with only a date and a part type, and GetCLMAssignmentPersonName with date, partner part type, school and language group. Those call shapes no longer match what the shared code offers, so the file fails to build.

The cause is shared API churn. Each of these methods now probably needs every argument passed in. IsAwayForAssignmentOrDuty seems to have lost its defaults for the three slots. GetCLMPartTitle now wants a language group ID, and the other calls in this file already pass cLMAssignment.LanguageGroupID. Name lookups now take a NameFormats value. Other DataConnection code calls GetPersonName with NameFormats.DisplayName, so GetCLMAssignmentPersonName likely follows the same pattern. The assign-to enum is now ScheduleAssignToTypes, and other helpers already compare duty.AssignTo against ScheduleAssignToTypes.Person. This file also calls x.Type.IsStandardDuty() and x.Type.IsAssignmentPublicTalkOrWeekend() in extension form. Those helpers are becoming extension methods on DutyTypes and AssignmentTypes alongside this work, so those call sites can stay as they are.

I will keep the edits at the call sites and not put optional parameters back on the shared methods. Other files are moving to explicit arguments, for example the name format in the emergency-contact and duty export code. Restoring defaults in one place would leave the API in two styles. For IsAwayForAssignmentOrDuty I will pass all three named arguments, with null for the two that do not apply. The method probably branches on whichever one is non-null, so the named form keeps each call clear about which item it checks. For the partner name I will pass NameFormats.DisplayName. That matches what the other user-facing strings now use, and it should keep the "with partner" text looking as it did.

The recent-part strings need care. That branch has no CLM assignment at hand, so there is no language group to forward. I will pass 0, which probably means the main congregation or the default group. I still need to confirm what 0 means inside GetCLMPartTitle. If part titles differ by language group, a "Recent" entry for a language group could show the main group's title. That limitation is already there today, because the call never passed a group.

For duties, the rename has to map to the right member. Other code uses both ScheduleAssignToTypes.Person and ScheduleAssignToTypes.Publisher, and one helper elsewhere is moving off an Enums.Privilege.No comparison. I will use ScheduleAssignToTypes.Person here so the meaning of the old AssignToTypes.Person carries over. I should check whether duties stored as Publisher also need to show up in the away list. Both standard and non-standard duty loops need the same filter. The standard-duty loop keeps its Monday/Saturday date adjustment. I will look at the rest of the file for any other AssignToTypes uses or short-argument calls to these methods.

A test should build a person with an away period that covers one CLM assignment, one weekend assignment, one non-weekend assignment, and one standard and one non-standard duty assigned to that person. It should check that each appears exactly once with the expected date format and name, and that items outside the period do not. A second check should give a CLM assignment a partner and confirm the description ends with the localized "with" text and the partner's display name. A third should cover the recent-part branch and confirm it still yields the part-title entry and the "any part" entry.